When a tutorial shows up, the tutorial helper does more than start it. It also sets the tutorial's index and points its continue button at it. Wiring a prefab this way should happen once, where each prefab is prepared, not every time a tutorial is spawned. The helper should only check the flag, record progress, spawn the prefab and log. Tutorials must still close when the continue button is pressed.

Right now CheckAndRunTutorial looks up the Tutorial<num> type and returns false if the flag is set or the type is missing. It then saves the flag and instantiates the prefab. After that it pulls the TutorialInterface component, sets m_index, and sets the tk2dButton's targetObject and messageName "Pressed" on m_continueBtn. That last step is prefab setup done at runtime on every spawn. A registration in the Prefabs partial class for TutorialInterface subclasses can now do the same button wiring on the asset itself. So the helper can just instantiate and drop the cast and the component lookup.

The type check still matters as a guard, so I keep it inline in the condition. m_index is no longer set here. I should check whether anything reads it, because the registration does not set it. A test that taps "Pressed" on a spawned TutorialInterface should pin down that the tutorial closes and play goes on.